Several scripts in this Unity project use terse or meaningless local and member names: single letters like `c`, `l`, `t` and `d`, numbered names like `rate1`/`rate2` and `temp`, and leftover suffixes like `SnapTo2` and `setLand2`. That makes the reward parsing, the portal-rune play thresholds, the tornado item motion and several UI scripts harder to read and review than they should be. Give these variables, fields and methods names that say what they hold or do. Game behaviour must stay exactly the same.

In the reward parser the logic is fine, but the names hide it. `getGemIndex` splits the gem id into `sa`. `isCollectionItem` unpacks into `c`, `val` and `type`. `generateRandomElementReward` builds a list `l`, and the random pick loop keeps its index in `num`. The rune threshold code divides the scene play count by `rate1` (3) and `rate2` (1.2f) to get `minInPortalPlays` and `maxInPortalPlays`. It then raises the max to at least `minimalCount`. The comment beside it explains the thresholds, and the names should tell the same story.

I'll call the divisors `minRate` and `maxRate`, after the bound each one produces. The numeric ordering looks inverted, since `minRate` is the larger number. I still prefer naming by role over inventing something like "slowRate", because the comment and the variables it feeds are phrased as min and max. The rest become `parts`, `item`/`value`, `rewards` and `index`. In `generateRandomElementReward`, a local named `rewards` would shadow any class member of that name. The method is static, so it should still compile, but I'll check it doesn't make the code confusing. A stray double semicolon in the rune retry loop is harmless, and I'll leave it alone so this stays a pure rename.

The same cleanup goes through the other scripts. In `FlyingItem`, the public fields `a`, `aSpeed` and `d` become `angle`, `angleSpeed` and `radius`, and the doc comment on the starting angle stays true. These are public fields, so I need to search for any other use outside `Tornado` and update it. `SnapTo2` becomes `SnapTo`, and first I need to confirm there is no existing `SnapTo` with a clashing signature in `CardScreen`. `setLand2` becomes `showCaption`. It is passed as a delegate to `OnComplete`, so the compiler catches that reference. I should still grep for string-based calls like `Invoke` or `SendMessage` and for inspector event bindings, because those would break silently. The `Translator`, `MissionPopup`, `ProgressBarController` and `LandNameController` locals are purely local, so they carry no risk beyond typos.

Because every change is a rename, the main guard is that the project compiles and that no serialized or reflective reference used the old names. Public fields on a plain class like `FlyingItem` could matter if it is ever serialized, so that needs a quick look. Method names referenced from scenes or prefabs matter too.

For tests, I'd pin down behaviour that must not move. `getGemIndex` should return the number after the underscore. `isCollectionItem` should be true only for collectable items. `generateRandomElementReward` should return one of the five element rewards. The rune threshold should match its documented example: 6 plays gives a min of 2 and a max of 5, and the floor of 4 still applies. The tornado and card snapping are visual, so a quick play-mode check is enough there.